The admin client's static state leaves the heartbeat list null until something assigns it. A heartbeat broadcast from the application server that arrives before then has nothing to lock or add to, and the admin client fails. The list should exist from startup, so early broadcasts are handled like later ones.

In AdminClientStatic the two statistics tables start as empty DataTables, and every other reference field, _heartbeatList among them, stays null until it is assigned. The broadcast handling locks the heartbeat list and adds incoming heartbeats to it. If a broadcast arrives after SubscribeHeartbeatBroadcast but before anything assigns the list, that lock or add runs on null. Null checks at every call site would also work, but they spread the guard around and still leave a window where a heartbeat is dropped. Creating the HeartbeatList in the field initializer, the same way the stats tables are handled, closes that gap in one place. I'll update the doc comment so it names the heartbeat list as the exception. Anything that later replaces the list probably needs a look, to make sure it doesn't swap out the instance while a broadcast holds the lock.

A test should connect the proxy, subscribe to heartbeat broadcasts before any explicit assignment, and check that the received heartbeats end up in the static list without throwing.